Many files in Dalnoro.Business.Dalnoro.EntityComponents carry large blocks of using directives that nothing in the file needs. They add noise, hide the real dependencies, and tie files to namespaces they never touch. Trim each file to the imports it actually uses, with no change in behaviour.

This file, in the Dalnoro.Business.Dalnoro.EntityComponents namespace, imports from Dalnoro.Common (Attributes, AuthorizationManager, Exceptions, Helper, Mehvar and others), Dalnoro.DataModel, Dalnoro.Data.DataAccess.Hospit, Dalnoro.Resources, and Dalnoro.SharedConcepts.Enums and Authorize. Going by what the body references, the only import it needs is Dalnoro.Business.CustomRoutine, so I keep that one and drop the rest. Stale directives like these probably pile up as code moves between files. Deleting them one file at a time is simpler to check than reorganising namespaces, and because using directives have no runtime effect, behaviour stays the same as long as the build compiles.

The main risk is an extension method or an ambiguous type name that only resolves through a namespace I remove. The compiler catches a missing one, so a full solution build is the test. The other EntityComponents files, such as ShiftComponent and the Seo-related one, need the same cleanup and the same build check.